In the calibration/verification wizard, the page that shows the live measured voltage starts polling as soon as it is built, which is before the user reaches it. It also keeps polling after the user leaves it and while the wizard is cancelled. Voltage should be read only while that page is actually on screen, resume when the user returns to it, and stop for good when the wizard is cancelled.

Right now the constructor creates updateVoltageTimer with a 400 ms interval, hooks UpdateVoltageTimer_Tick, and starts the timer at once. The wizard constructs this page before the preparation page is shown, so the tick handler already talks to the device while the user is still preparing it. Nothing ever stops the timer, so measuring goes on after the page is left and after the wizard is cancelled.

I'll use the page lifecycle events that the page raises: start the timer in OnPageEnter, and stop it in both OnPageLeave and OnPageBack, so that leaving in either direction halts polling and re-entering resumes it. I'll also override Canceled to dispose the timer. Moving the start into the page events keeps the wizard alone in charge of it, with no second flag on the page to gate the ticks.

A test should check three things: no tick fires before the page is entered, ticks stop after leaving or going back, and ticks start again on re-entry. Whether Canceled can be followed by another enter is worth checking, because starting a disposed timer would be a problem.